The kinds of shift (day, morning, afternoon, night) are referred to through several enumerations with different member spellings: JOURNEE/MATIN/APRESMIDI/NUIT in one place, FAC_JOUR/FAC_MATIN and the like in calendar building, NormaleOuMatinee/Matinee in the shift detail form, and Faction_Jour/Faction_Nuit in the availability grid. They need to line up with the numeric FACTION codes stored on records, so this is error-prone. The aim is a single shared set of shift names and codes used everywhere, so that the workday defaults, calendar construction, forms and grid colouring all agree.

This code builds the default workday from a day type. For each shift whose flag is set (FLAG_FACTION_JOUR_ACTIVE, FLAG_FACTION_MATIN_ACTIVE, FLAG_FACTION_APRESMIDI_ACTIVE, FLAG_FACTION_NUIT_ACTIVE), it fetches the shift detail with get_Details_Jour and adds a work interval on today's date. The shift is chosen by passing an eFaction member, currently spelled JOURNEE, MATIN, APRESMIDI and NUIT. The interval logic itself is fine. The problem is that the shift identity is named differently here than in the calendar builder, the detail form and the availability grid.

I am consolidating on one enumeration in the DirectPlanning namespace, with Jour = 0, Matin = 1, ApresMidi = 2 and Nuit = 3. It also carries MIDI and Faction, presumably for callers elsewhere. In this file the work is only a rename of the four call sites. Their behaviour depends on get_Details_Jour accepting that shared type, which still needs a look. I could leave each area with its own enum and add casts or aliases between them, but that keeps the same risk of two names meaning different codes. One type with explicit values lets the form compare Enregistrement.FACTION directly against (byte)eFaction.Nuit.

The main hazard is the numeric values. FACTION is stored as a byte, and the detail form used to switch on eFactionSysteme.NormaleOuMatinee, Nuit, Matinee and ApresMidi. Those cases now map to Jour, Nuit, Matin and ApresMidi. I still need to check that the old system values were the same 0 to 3 codes, and in the same order. Otherwise existing records would be labelled, coloured or validated as the wrong shift. The night-specific pause validation in the form especially depends on Nuit matching the stored code.

Other code has to move in step. The calendar builder's getHeureFaction and getPauseFaction calls, the grid's CellFormatting colour switch, and any remaining uses of the old member names all need updating. The old enum definitions need removing or redirecting.

A test should confirm that each of the four members fetches the matching shift detail from get_Details_Jour. It should also confirm that a record stored with each FACTION code is recognised as the same shift in the form and the grid.